Tests that need to check what the game prints to the console have no shared way to do it. One error-path test redirects and restores Console.Out by hand, and other tests cannot check printed output, such as an event firing during a wait, without repeating that boilerplate.

In the test base class, Play simply feeds each command to Program.Execute, so anything the game writes goes straight to the real console and is lost to the test. The error-path test for an unknown robot type works around this by swapping Console.Out for a StringWriter, running its commands, and restoring the original in a finally block. A second test, which waits 30 ticks after firing, should also assert that "Event Fired" is printed, and copying that block again would be repetitive. So I want a base-class helper beside Play that takes the same params commands, captures Console.Out while they run, restores the original writer even if a command throws, and returns the captured text.

Once that helper exists, the error-path test captures only the "save" and "click Drone2" commands. The reflection field assignments move ahead of the call, since they print nothing. The test still counts two ArgumentOutOfRangeException occurrences. Capture covers only the commands passed in, so setup commands like "click Drone" stay outside it. Console.Out is process-global, so the restore has to happen every time, or later tests would write into a leftover buffer.